The settings handlers in the charge display form have accumulated clutter. In the voltage, current and temperature apply handlers, each text box value passes through a throwaway local string before it is parsed. The input-data snapshot is declared on one line and assigned on the next. The chart settings button stores its new window in a variable with a meaningless name. None of this changes behaviour, but it makes these handlers longer and harder to read than they need to be. The form should read cleanly, and parsing, validation messages and field resets must behave exactly as they do now.

Right now each apply handler declares a string named tempVal, copies a text box's Text into it, and then calls double.TryParse on that string with an out parameter such as m_resistorDividerV, m_senseResistor, m_currentGain or m_temperatureScale. In ApplyCSettings_Click, tempVal is declared at the top of the method under a "Local variables" comment and reused for two fields. The intermediate copy does nothing. Text is read once either way, and TryParse gets the same value. So the cleanup is to pass the Text property straight into TryParse and fold the "read" and "convert" comments into one. I'll keep the wording that these are converted "to float", even though the target is a double, so the comments stay recognisable.

I considered pulling the repeated parse, show-message and clear-the-box pattern into a shared helper, since the same shape appears four times. But the branches differ. ApplyCSettings_Click keeps parsing after a failure and tracks successCurrParams. The temperature handler has its own comment about m_temperatureScale becoming 0 when parsing fails. A helper would need extra parameters to cover both, and the point here is readability, not restructuring. Inlining the argument is the smallest honest change.

Edge cases to keep intact: TryParse still sets its out field to 0 on failure, which the existing comments rely on. MessageBox calls and the text resets still happen in the same order. In the current handler, both fields are still parsed even if the first fails, so each bad value still gets its own message box.

The snapshot in the data update path declares inputDataLocal and then assigns new MyData() on the next line. I'll merge those into one initialised declaration and keep the trailing comment. Nothing moves across the lock on m_inputDataLock. The object is created before the lock exactly as it is today, and the field copies stay inside it. In button_ChartSettings_Click, I'll rename newF to chartSettings so it says what the window is. It is still a new ChargerParametersUI shown modelessly.

Nothing outside this file has to change, because every edit is local to a method body. Tests should confirm unchanged behaviour. Invalid text in each settings box should still produce its specific message, clear that box and leave the corresponding field at 0. Valid text should still populate the field. Two bad current values should still give two message boxes and leave successCurrParams false. The chart settings button should still open the parameters window.